Opening the collection book's detail view for a gear that has no effects throws an exception. The basic stat section reads the first effect to fill in its title and value. The view should open normally for such gear instead of crashing, and the basic stat section should simply not be updated.

UpdateGearBasicStatText reads kGearInfo.effectIDs[0] and passes it to GetPassiveEffectStatInfo. It then sets m_kBasicStatTitleText from the result and formats the value to at most one decimal. When effectIDs is empty, the indexer throws before anything else runs. The existing comment already says this: the throw happens before the empty panel check can run. So the fix belongs at the top of this method. I add a guard on effectIDs.Count == 0 that returns early and leaves the title and value texts untouched. I also change the comment to describe that behaviour.

Clearing the texts or showing a placeholder are other options. But the comment points to a separate empty panel check that probably handles display for this case, so I leave the texts alone and let that check decide. A test should open a gear with an empty effectIDs list without an exception, and a gear with one or more effects should still show the first effect's title and rounded value.